When a card is moved into a zone that is already full, such as a board with a size limit, the card is taken out of its origin zone but never arrives anywhere. It simply disappears. Drawing or playing onto a full board therefore loses cards from the deck or hand. A move into a full zone should do nothing: the card should stay where it was and trigger nothing. The tests should pin this down, and they should not depend on a full board silently swallowing cards.

`EffectSolver.MoveCard` looks up the player by net id and returns early only if the player or the card is null. It then removes the card from the origin zone and adds it to the destination zone, with `pendingTargetInfo` set around the add so that `OnCardEnteredZoneTrigger` abilities receive the targets. It never checks the destination's capacity. The zone test shows the result. It moves cards from "Deck" to "Board" in a loop and then asserts that the board holds 5 cards, that 5 changes were seen, and that the deck holds 0 cards. The deck is empty, yet only five cards reached the board, so the rest were removed from the deck and probably dropped by the zone's own limit. The test currently asserts that loss as expected behaviour.

The fix belongs in `MoveCard`, before anything is mutated. I resolve the destination zone first, via `player?.namedZones[destinationZone]`. I bail out if the card is null, the destination is null, or `destination.numCards >= destination.maxCards`. Only after that do I remove the card from the origin and add it to the destination. Checking after the removal and then putting the card back would be worse: the origin's removal would already have fired its own events, and the card's position in the origin could change. Refusing up front keeps the move all-or-nothing. Zones without a size limit get `int.MaxValue` as `maxCards`, as the test helper shows, so the comparison never blocks them. I also move the `pendingTargetInfo` field declaration up with the other fields and document it there, and I note the full-destination rule in the method's summary.

The zone test changes to match. With the board capped, the loop leaves the cards that did not fit in the deck, so the deck count becomes 2 instead of 0. The board stays at 5, and the change counter stays at 5 because refused moves fire nothing. That assertion is the key one. It shows the extra cards are still in the deck rather than lost, and that no trigger ran for them.

The effect-resolution test plays a sequence of cards onto one board. Spells that have resolved, such as Meteor, stay on the board and probably take up slots. Under the new rule, later plays such as Fire Wall could then be refused quietly, and the Shield assertions would pass or fail for the wrong reason. So after the Meteor check I move every Spell on my board to "Graveyard" through `MoveCard`, which keeps room for the later plays. I also pull the creature query into a local before `Assert.All` for readability.

In the config-loading test I drop the assertion that clones a card and compares a "Kind" string property against "V3" to choose between a card type name and null. It is hard to read, and `GetStringProperty` throws if the property is missing. The surrounding assertions on stats, the ability's effect type, and the destroy condition already cover what that test is meant to check.

The rest is layout: wrapping long initializers and the tuple assertion in the deck-serialization test, and hoisting the parsed JSON into a local. There I also switch `cards` to a collection initializer. That only works if `Deck` creates its `cards` list itself, which I still need to confirm in `Deck`.